The per-cycle report gives wrong empty and loaded average speeds. Samples from the start of the next cycle, after the truck moves off in the load site, are counted as part of the empty leg. That distorts the empty average, and it also distorts the loaded average, because the loaded figure is derived from the empty one. Each cycle's empty and loaded averages should cover only that cycle's own samples, so that cycles can be compared correctly.

When a cycle is emitted, the code takes the cycle's running sums, AverageCycleSpeed and AverageCycleSpeedCount. It subtracts the Temp sums, which belong to the next cycle, to get the overall average. It then takes EmptyCycleSpeed and EmptyCycleSpeedCount as they stand for the empty average. The loaded average is the cycle total minus the empty sums. The trouble is that the empty sums keep accumulating up to the current sample, so they also hold the next cycle's samples. As a result the empty average is contaminated, and the loaded sum has those next-cycle samples subtracted twice: once through Temp and again inside the empty sums.

I can fix this at the point of use by subtracting TempAverageCycleSpeed and TempAverageCycleSpeedCount from the empty sums too, in both the empty average and the loaded average. The next cycle's samples then come off the empty figures the same way they come off the cycle figures. The other option is to stop the empty accumulation earlier, but that means changing how the sums run on, and the Temp sums are already the exact measure of the overrun. I will add a comment to explain why the empty sums need the same correction.

In the same file, the NED conversion in the region test changes to be called as Reference.ToNed(ecef). This probably follows a change in the geodetic helpers. East and North still feed IsPointInsideRegion as before. A test should build a cycle with known empty and loaded samples, followed by a few next-cycle samples from the load site, and then check that the empty and loaded averages match hand-computed values.